When PostgreSQL data is compared, the statements used to read each side and the synchronization script are not written in PostgreSQL's own terms. Reads pick up rows from inheriting tables, and values such as NaN, intervals, bytea, bit strings, uuid and arrays come out as wrong literals. The PostgreSQL comparison should produce correct, server-specific statements so that scripts run and leave target rows equal to the source.

This module registers the PostgreSQL comparison services with the builder: the command line generator, the report format helper and the report option group. Nothing gives data comparison a PostgreSQL-specific way to write its SELECT, INSERT, UPDATE and DELETE statements. So anything that resolves IDmlGenerator probably falls back to the standard-SQL DmlGenerator, if that is registered elsewhere; that still needs a look. The standard generator reads a parent table together with its inheriting children and formats special doubles, DateTimeOffset, TimeSpan, byte arrays, BitArray, Guid and arrays as PostgreSQL cannot accept them.

PgSqlDmlGenerator lives in the DbObjectControllers.PostgreSql namespace, so I add that using and register it as IDmlGenerator beside the other services. That is simpler than adding PostgreSQL cases inside the shared class. Redshift has no FROM ONLY, and UseFromOnly exists for it, so where Redshift takes its generator from still needs checking. Tests should confirm that ONLY leaves out child rows, and that an insert, update and delete script run against a real server gives rows equal to the source, with NaN, escaped text, bytea, bits, timestamps, intervals, uuid and arrays intact.